Score and time formatting for values above 999 divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED instead of a plain thousand. That constant describes a save-file position, not a digit place. The display should split at thousands explicitly, so the formatting no longer depends on an unrelated layout constant.

In Level01, both formatting branches under `brojPoena>999` take the part before the separator as `brojPoena/MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED` and the remainder with the same constant. The remainder is then split into hundreds, tens and units. The comment says the three-digit output holds only while that remainder stays below 1000. The constant is also used in the save code as a file offset, the start of the per-level best-score slots. So the display is tied to the layout of the save file. If that offset ever moves, the score would split in the wrong place or drop digits. The intent is plainly a thousands split, so I write 1000 directly rather than add yet another named constant.

The same pattern exists in Level02, Level04 and Level05, and the save code in Level05 uses UKUPAN_BROJ_PREDMETA as 60 and other constants as offsets. Those need the same cleanup, and other level files probably do too. A test should pin that 1045 formats as 1, a separator, then "045", and that 2000 gives "000".